The transaction report's row-building code uses meaningless names: the builder class `au`, its method `bit`, and the report back-reference `bis`. FillTransactions and its doc comment are hard to read as a result. The names should say what each part does, with no change in behaviour.

FillTransactions turns each DataRow into a TransactionEntity. It does this by creating an `au` instance that holds the table in `dt` and the report in `bis`, then selecting with its `bit` method. It returns null for a null table and an empty list when there are no rows. The doc comment points readers at "au.bit", which tells them nothing. I am renaming the class to RowBuilder, the method to Build and the field to loReport. This matches the loReport name that RowMapper's `bha` field takes in another report and follows the `lo` prefix convention. It is a pure rename, so the null/empty semantics and column defaults stay identical.

RowBuilder is a private nested partial class of TransactionReport. Its body has to change with it: every `bis.StringLS`, `Int32LS`, `DoubleLS` and `DateTimeLS` call becomes `loReport`. The other partial parts of the class probably need a look too, so none still reference the old names. The same cleanup covers `bha` in RowMapper and `lcAAAA` in RptFinLedger. A test only needs to confirm that behaviour is unchanged: a null table gives null, a table with no rows gives an empty list, and absent columns still get their defaults.